The service wrapper methods in the KNmIncosBD namespace that forward calls to the remote server (data requests, provider names, parameters, row requests, server date lookup, RMT generation) are cluttered. Each one stores the server's answer in a throwaway local, surrounded by stray blank lines, and then returns that local, in both the first attempt and the retry after reinitializing the server. This noise makes the retry and exception-handling paths harder to read and review. I want these methods tidied so each simply returns the server result directly, with behaviour, exception handling and retry logic exactly as they are now.

Today each wrapper follows the same pattern. Inside a try, it calls a method on com, such as AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, BuscarFechaServidor or GenerarRMT. It assigns the result to a local (object data, DateTime dtFecha, Int32 value), often with blank or whitespace-only lines after it, and then returns the local. The first four methods also have a second catch branch that calls InicializaServer() and repeats the same assign-then-return. These locals do no work: nothing reads them except the next return statement, so they are just noise.

My fix is to return the call expression directly in every place. I am choosing this over something broader, like folding the repeated reinitialize-and-retry logic into a shared helper. That refactor would change the shape of the exception flow, while this one only removes dead temporaries. It also keeps the FaultException and TimeoutException handlers exactly where they are.

I need to check a few edge cases. The ref OwnerData parameters in AS_GetParams and AS_RowRequest still get written back, because the call itself does not change. The return types need no casts: object stays object, BuscarFechaServidor already returns DateTime, and GenerarRMT is Int32. In the GenerarRMT method the cast of pDataIN to object[] into pObjPrograma remains, so the InvalidCastException behaviour stays the same. Exceptions thrown by the call are still caught by the same catch blocks, since the return remains inside the try. The evaluation order is also unchanged.

Nothing else has to change, because signatures stay as they are. Any test should pin down that each wrapper returns exactly what the com proxy returns, both on the first call and on the retry after InicializaServer(). It should also check that ref OwnerData is propagated back to the caller. Finally, a FaultException should still reach the existing handler rather than leaking out.